The virtual constructors reached through metaclass objects have an unreadable name, __n44d8890f883820620ec58307, on paint handlers, data links, DB controls and similar classes. Callers can't tell it creates an instance. We want these entry points to carry the ordinary name Create, so metaclass-based creation reads naturally and stays consistent.

Right now, when this code resolves a paint handler for AControl, it looks up AClassName in GIWRegisteredPaints. If IndexOf returns a non-negative index, it casts the stored object to TIWPaintHandler.MetaTIWPaintHandler and calls __n44d8890f883820620ec58307(AControl). If not, and GDefaultPaintHandler is set, it makes the same call on that. Either way the result is cast with "as TIWPaintHandler". The name is unclear and hides that this is the virtual constructor. The same member appears as virtual or override on many metaclasses, including TIWDataLink, TIWImageDataLink, TIWDBNavConfirmations and the DB controls.

I'm renaming it to Create everywhere, with the same overloads and signatures, so overriding still dispatches correctly. The rename has to be atomic. Any declaration or call site left on the old name breaks the build, or an override stops overriding. The metaclass declaration of MetaTIWPaintHandler and the other files probably need the same edit, and that still needs a look. A test should pin down two paths: a registered class name yields that handler type, and an unknown name with a default set yields the default handler.